The bidding engine now expects this utility class to supply a set of shared constants: card values such as the king and the five, suit and card counts, suit sort weights, the pass order, the first bid level, and the point and card-count bounds used for ranges. Today these are not defined here, so the bidding code that reads them from this class does not build. Bidding code should also be able to call the seat helpers (next player, partner) and the suit conversion helpers directly on a value. Existing calls through the class name must keep working.

Today this static class holds the Fisher-Yates shuffle and a handful of conversion helpers. bidSuitToSuit special-cases NT before converting, and suitToBidSuitKnow converts by parsing the enum name. nextPlayer moves to the next seat and wraps from 3 to 0. partner returns (pos + 2) % 4. All of these are plain static methods. There are no constants here, but the bidding engine reads its card values, suit counts and range bounds from this class. The comparables code, for example, compares against Utils.VALUE_KING and builds a five-level BidCard from Utils.VALUE_FIVE, where the king check used to go through Model.Utils.

I am putting the constants in one place instead of leaving literals scattered across the rule classes. They are VALUE_KING = 13, VALUE_FIVE = 5, 13 cards per suit, 4 suits, an average of 3 cards per suit (13 over 4, rounded down) and a half length of 6. The sort weights are MIN_NEUTRAL_PRIORTY = 100 and MAX_HIGH_PRIORITY = 1000. I am documenting the invariant behind the 100: a minimum length times that priority has to outweigh any spare-card remainder, and the remainder stays below 40. PASS_ORDER_BID = 0 applies while nobody has opened, and after an opening the order counts from 2, which is worth writing down next to it. The rest are the range bounds: points from 0, short-suit points up to 9, short suits from 1 card when secured and 0 when unknown, and long suits from 4 to 13 cards. The name MIN_NEUTRAL_PRIORTY has an odd spelling, but callers probably use it as spelled, so I am keeping it.

For the helpers I am adding `this` to the first parameter of bidSuitToSuit, suitToBidSuitKnow, nextPlayer and partner. That makes calls like pos.partner() possible while Utils.bidSuitToSuit(x) still compiles unchanged, so no existing caller needs editing. This is cheaper than adding parallel wrapper methods. The class is already public, and it is static, which extension methods require. One edge case is worth keeping in mind. Special calls in BidCard carry BidSuit.NT, so bidSuitToSuit has to keep checking NT first. Nothing in these helpers' bodies changes.

Other places probably still point to Model.Utils for VALUE_KING or similar values and need to be checked and switched over. A test should pin partner(3) == 1, partner(0) == 2 and nextPlayer(3) == 0. It should also check that the extension and static call forms give the same result, and assert the key constant values the bidding rules depend on, especially VALUE_KING and VALUE_FIVE.